The instrument status row view model and its grid entry use names that break the project's PascalCase convention: the duplicate marker property is `isDuplicate`, the initialization flag is `Isinitialized`, and a parent view model local is cryptically called `pcvm`. The grid also writes the scan cell through a bare index. Clean these up so the code reads consistently, without changing behavior.

The row view model exposes its duplicate marker as the public property `isDuplicate`, backed by `_isDuplicate`. In this file, the XML attribute parser sets it from the "IsDuplicate" attribute. The grid entry reads it when deciding whether to paint the row red for the marker "14". I am renaming the property to `IsDuplicate`, which means updating this assignment and the grid entry's reads together, or the build breaks. Other places may bind to the old name, so I still need to search the project, XAML bindings included, for `isDuplicate`. The same applies to `Isinitialized`, which becomes `IsInitialized`.

While I'm in the grid entry, it already defines `ColScanIndex = 9` but `UpdateProperty` still writes `Cells[9]`. I'll use the constant there, which lets the doc comment stop warning that the two must be kept in sync. I'll also rename `pcvm` to a descriptive name. All of this is rename-only. A test should confirm that a row parsed with IsDuplicate="14" still turns red and that any other value restores the normal look.